In the astro fly enemy script, the loops that tear down the enemy's box colliders on death use a one-letter loop variable, `h`. It says nothing about what it holds, which makes the death cleanup harder to read and maintain. Give it a descriptive name without changing behaviour.

The cleanup runs in two places in `EnemieAstroFly`. Each one plays the particle system, destroys the `Collider2D` and `SpriteRenderer`, loops over every `BoxCollider2D` from `GetComponents` and destroys each, then disables `toxBallAttack`. In both loops the iteration variable is `h`, which hints at neither the type nor the purpose. I'm renaming it to `box2D` in both loops so the name says what is being destroyed. The loop bodies call `Destroy` on the renamed variable, so it stays a rename and not a logic change.

I considered merging the two duplicated blocks into a shared helper. That would change structure, though, and widen the scope beyond readability, so I'm leaving it out here. The new name shadows nothing in these loops because it is scoped to each `foreach`. Nothing outside these loops should need to change.

No behaviour changes, so no new test is needed. If any check exists, it would just confirm that on death all box colliders are still destroyed and `toxBallAttack` is still deactivated.